The test base class and the command-line driver each have their own copy of the finger press and the twelve-frame glide, and each keeps its own finger position. Drive finger 0 from one shared place. A scripted press and a test's press should then move the same finger the same way, and fixing the gesture should only take one edit.

Right now `Fresh.Touch` presses finger 0 at (360, 480), stores the x in a private static `fingerX`, and steps one frame. `Steer` moves the finger across 12 frames at a fixed y that defaults to 480, then saves the new x. `Program` has nearly the same code, with its own `fingerX`/`fingerY` and its own `Glide` that also interpolates y. Two sets of finger state for one EasyTouch finger can drift apart, and the gesture logic is written twice. I'll move `Press` and `Glide` onto `Scene`, which both places already use, and have it hold both coordinates.

`Touch` and `Steer` become one-line wrappers around it. `Steer` keeps y at 480 by passing it explicitly. I'm dropping its optional y parameter. Before that I need to look at the other callers: `Fall` only passes x, but other tests might pass y. The `Program` "press" and "move" commands also call `Scene`. A test should confirm that steering after `Touch` starts the glide from 360, so the ball follows the same path as it did before.